Three validators in the validation namespace (folder name, file name and folder path) throw NotImplementedException as soon as they are asked to check anything. This means any dialog that uses them to check user input crashes instead of showing a message.

Each of them needs to return an empty string for acceptable input and a short Chinese error message otherwise. The checks are: names Windows forbids, optional Minecraft character limits, collisions with existing folders or files in the target location, and a folder path that is not a full absolute path.

At the moment LegacyValidateFolderName, LegacyValidateFileName and LegacyValidateFolderPath each override Validate with a throw. Their constructors already collect what the checks need. The folder-name validator has UseMinecraftCharCheck, Folder, IgnoreList and ExistingPaths. The file-name validator has ParentFolder, Name, RequireParentFolderExists and IgnoreCase. The path validator has only the Minecraft flag. So the fields are there and only the checking logic is missing.

All three share the same single-name rule, so I want it written once. I'll add a small internal static helper, LegacyNameRules.Check, which takes the name, the Minecraft flag and a noun to put in the message ("文件夹名" or "文件名"). It returns in this order:
- an empty-name error for null or whitespace;
- an error on the first character from the Windows illegal set (\ / : * ? " < > | plus control codes 0–31), with '!' and ';' added when the Minecraft check is on, since those break Java class paths;
- an error for a leading space, or a trailing space or dot;
- an error for a reserved device name (CON, PRN, AUX, NUL, COM1–9, LPT1–9), compared against the part before the first dot in upper case, so "con.txt" is also rejected;
- a too-long error above 255 characters.

I could keep three copies inline, but then the messages would drift apart.

For folder names I run the shared check first. If it fails, or the name is in IgnoreList (case-insensitive), I return that result straight away; for an ignored name that passes the shared check this is empty. Otherwise I compare against existing folders. If ExistingPaths was given at construction I use it. If not, I list the subdirectories of Folder at validation time, or use an empty list if Folder doesn't exist. Each entry's last segment is compared case-insensitively, with trailing slashes trimmed first so "x\" still counts. A match gives "不可与现有文件夹重名！". Reading the directory late rather than in the constructor keeps the result current while the dialog is open.

For file names, if there is no ParentFolder the shared check is the whole answer. If ParentFolder is missing on disk, the result depends on RequireParentFolderExists. That field is converted with Convert.ToBoolean and defaults to false, so the missing folder is only an error when the caller asked for it. Comparison uses ordinal comparison, case-insensitive when IgnoreCase is set. If the typed text equals Name, the file is being renamed to its own name and that must pass. Otherwise any file or directory entry with the same name is a clash, and I report "不可与现有文件重名！".

For folder paths I require a drive letter with a colon, or a leading double backslash, followed by a slash of either kind. Anything else returns "请输入完整的文件夹路径！". The rest of the path is split on both slashes with empty parts dropped, and each segment goes through the shared check with the folder noun. A bare "C:\" therefore passes. A relative path or a drive with no separator does not.

Tests should cover the following:
- reserved names with extensions;
- a trailing dot;
- '!' rejected only when the Minecraft flag is set;
- case-insensitive folder collisions, including entries with trailing slashes;
- an IgnoreList hit passing;
- renaming to the current Name passing;
- a missing parent folder under both settings of RequireParentFolderExists;
- UNC paths, mixed slashes and a bad segment deep inside a path.

Callers that may have caught the exception probably need a look too.